The create and destroy routines of the c__dw_subdisc window are cluttered with casts that do nothing. Each control is built with CreateInstance, and `this` is explicitly cast to PBPowerObject before being passed in. Each control is torn down through the session's DestroyObject, and the argument is explicitly cast to object first. This noise hides what the routines actually do and makes them harder to read and review. Other generated windows are being cleaned the same way. I want this window tidied to match them, with no change in behavior.

In create, the window calls base.create() and then builds six controls: rb_1 through rb_4, gb_1 and gb_2. Each goes through this.CreateInstance with `(PBPowerObject)this` as the parent argument, and the result is cast to the control's own class, such as c__rb_1. In destroy, after base.destroy(), MenuID is destroyed if IsValid says it is valid, and then each of the six controls is passed to PBSession.CurrentSession's DestroyObject. Every one of those arguments is first cast to object.

Both kinds of cast are redundant. The window derives from c__w_basewin_base2, which is probably a PowerObject subclass, so `this` already converts implicitly to PBPowerObject. An upcast to object is always implicit in C#, so DestroyObject receives the same reference with or without the cast. Removing them should compile to identical calls. The one thing to confirm is overload resolution: if CreateInstance or DestroyObject had a second overload taking a more specific type, dropping the cast could change which one is bound. The sibling window c__dw_goods_vipscore gets exactly this treatment, which suggests no such ambiguity exists, but I still want to check the signatures.

I am leaving the rest alone: the downcast to each control class, the (PBAny) casts on UpperBound and on the Control array assignments, and the (PBPowerObject) cast inside IsValid on MenuID. The first and second of those, at least, change type or do a real conversion, so they are not simply noise. Keeping the scope to CreateInstance's parent argument and DestroyObject's argument keeps the edit mechanical and easy to verify. It also mirrors the vipscore window, which likewise drops redundant (object) casts in front of its downcasts. The error-trap window drops a redundant c__cb_continue cast before SetFocus. The ordering of creations, the Control.Extend indices built from li_Cur, and the destroy sequence all stay the same.

Nothing else in this file depends on these casts. A test only needs to pin down that the window still opens with all six controls present in Control, and that closing it destroys them and MenuID without errors. A clean compile does not cover the overload question.